The scene our tests build from item and mission specs has fallen behind the game. Buying a map product (map_1, map_2, map_gift_48, map_gift_52) should unlock its mission, but the fixture has no way to say which mission a product grants. Owned boosters should keep their price, yet the blue boost costs only tokens, so that rule can't be seen. Shop pedestals and anything that touches a renderer's material also break in the built scene. I want the scene to support these behaviours so tests can cover them.

MainScene builds its items from short spec strings: set, type, name, icon, coin cost, token cost, then optional extras. Today the parser knows only two extras. An extra starting with "id:" sets productId on the Item_Product. Anything else is treated as a requirement, with its first four characters cut off. The four map products are declared as plain Item_Product_Fresh_gift entries with a product id and nothing else, so nothing in the scene says what buying them should give.

That matters now because purchases are granted in one place. HandlePurchaseProductSucceeded looks up the product by id and calls OnPurchase before any listener hears of it. For a map product, that grant should add a mission. I'll add a "give:" extra that takes a comma-separated list and writes it into the item's rewardItems field. The map products then name their missions: Mission_Main_JurassicLark for map_1 and map_gift_48, and Mission_Main_TwisterCanyon for map_2 and map_gift_52. The new branch has to be checked before the fallback, since the fallback would otherwise read "give:..." as a requirement with a garbled name. I set the field through reflection on the item's runtime type rather than casting, because the field probably lives on the gift product subclasses rather than on Item_Product. If an item without that field ever gets a "give:" extra, GetField returns null and the build fails loudly, which is acceptable for a fixture.

Item.RefreshCurrentCost now leaves boosters at their coin cost even when owned, because boosters get used up. The cost only ever comes from coinCost, and booster_blue is declared with a coin cost of 0 and a token cost of 5. With that, "owned booster keeps its price" and "owned item is free" both give zero, so a test can't tell them apart. I'll change booster_blue to cost 1000 coins and no tokens. booster_magnet already costs 500 coins, so both boosters then show the rule. The sled still costs tokens, so the token-cost path stays covered elsewhere.

Two gaps in the scene builder cause crashes rather than wrong results. GUIShopItemPedestal indexes iceHitSounds, so the field needs at least one element. ArraySizes is exactly where "Owner.field" minimums live, next to GUIButton.contentLabels, and that is the natural place to add it. Separately, code that reads a renderer's sharedMaterial probably gets null on a freshly added Renderer. So whenever the builder adds a component that is a Renderer, I'll give it a new Material named "sharedMaterial". I do this right after AddExtras, so it covers every renderer type rather than one special case. Anything that sets a specific material later still overrides it.

Other spec lines still need checking. Anything starting with "id:" or "give:" is now claimed before the requirement fallback, and no existing "req:" value collides with those prefixes. The spec comment above Items should document the new extra, so the format stays readable for whoever adds the next product.

Tests should pin down several things. Firing HandlePurchaseProductSucceeded with product_map_1 and with product_map_gift_52 grants Mission_Main_JurassicLark and Mission_Main_TwisterCanyon respectively, before listeners run. Owned booster_magnet and booster_blue still report 500 and 1000, while an owned costume such as costume_yeti drops to 0. A pedestal hit plays without an index error, and renderers in the built scene have a non-null sharedMaterial.